Several names in the MainForm of the EncodeFiles app are misspelled or carry designer defaults. The sampling controls are called "Simple" where "Sample" is meant, as in cbSimpleDevices, simpleDeviceType and cbSimpleCHA through cbSimpleCHF. The recorder field is m_recoder, the import button is btnInport, and handlers still have names like trackBar1_Scroll and button1_Click. These names mislead readers and do not match the recorder API's GetSampleDeviceCount and GetSampleDeviceName. Fix the names so they describe what they are, and keep the UI behaviour and the test suite working exactly as before.

The tests reach controls, fields and handlers by their string names. The test helper's Get<T>("...") fetches controls and Raise("...") invokes event handlers. The recorder pointer is read through a DynamicMethod that loads a field by name, since Mono's reflection cannot read a pointer field. So every rename in MainForm breaks any test string that still uses the old name, and the compiler will not catch it; it only fails when the tests run. I am renaming the fields in the designer part to cbSampleDevices, sampleDeviceType, cbSampleCHA–F, btnImport and m_recorder, and fixing the handler names. I have to sweep every test string to match.

In this test file, the first test sets cbSync and then selects index 0 in both cbSimpleDevices and simpleDeviceType. The recording test selects device index 0 and type index 2 after the "请选择采集设备" error. Those lookups become cbSampleDevices and sampleDeviceType, and the selected indices stay 0/0 and 0/2. The two places that move the start trackbar raise "trackBar1_Scroll". That becomes "tbRecordDataStart_Scroll", which matches the control name tbRecordDataStart. The handler method in the form has to be renamed to exactly that, and its event wiring in InitializeComponent updated. The same holds for button1_Click becoming btnTriggerSignal_Click, used by the trigger tests, and probably for the import button's click handler, which still needs a look.

I am not adding alias methods or keeping the old names. These are private members, and the tests are the only outside callers by name, so a clean rename is simpler. The assertions stay as they are: the list-item text "3. 动作3  2帧  1-2", the button captions and the pixel colours in pbDataView. Keeping them unchanged is what shows the renames altered no behaviour. Any stale name makes Get or Raise fail on lookup, so a full passing run is the check that nothing was missed.